The internal trigger for the pulse generator outputs does nothing today. It is never operative, so starting a measurement does not start the pulse generator, and ending the measurement does not stop it. Now that a measurement can carry pulse setups and a run control, the trigger should start those outputs with the measurement and stop them at its end. When the outputs are set to run for a burst or a duration, the measurement should wait for them to finish rather than cut them off.

Right now SpguInternalTrigger is a stub. Probe always sets Operative to false, Retentive and Retaining are both constant false, and Trigger, SetDown and Stop have empty bodies. That was fine while MultiChannelSpguSetup offered no channels. The associated spgu setup now carries Pulses, a Period and a RunControl, so the trigger needs to act on them.

My plan is to make Operative depend on whether any pulse is set up, so that with an empty Pulses list everything stays inert as it does today. Trigger writes Srp to start the outputs. Because that write can land in an open queue, the start goes in with the measurement. SetDown writes Spp. Written after the trigger, it takes effect when the measurement ends, so there is no need to time it by hand. Stop simply delegates to SetDown rather than keeping a separate path.

Retentive holds only when the run is not the free mode. That means a burst or duration run should be waited out instead of set down. A free run never ends by itself, so it must be stopped. Retaining asks the instrument with SpstQ and parses the running flag from the reply, instead of estimating from GetDuration, so any drift in timing cannot mislead it. It also short-circuits when the trigger is not operative, so no query goes out in that case.

Tests should cover these cases. With no pulses, no command is written and Retaining sends no query. With pulses, the trigger writes SRP and SetDown writes SPP. Retentive is false for the free mode and true for the count and duration modes. Retaining follows the first field of the SPST? reply.